The forward/reverse driving logic in the upButton script is hard to follow because the car's rotation and the movement direction are kept in fields named `r` and `x`. The name `x` is especially confusing next to `transform.position.x` in the same expressions. I'd like the fields renamed so their roles as the car's heading and its travel direction are obvious. Driving behaviour must stay exactly the same.

In Update, the code reads the car's z Euler angle into the private field `r`. While the button is held (`diceklik == 1`), it then works out a direction in `x`. That direction starts as `r - 90`, is reduced with `%= 360`, gets 360 added if it is negative, and is converted to radians with `Mathf.PI*x/180`. Then cos and sin of `x` times `speed` are added to the car's position, or subtracted from it when `gearScript.gear` is true, meaning reverse. The trouble is purely readability. The field `x` holds an angle but sits inside expressions like `car.transform.position.x + Mathf.Cos(x)`, so it looks like a coordinate. `r` gives no hint that it is the car's current rotation.

I'm renaming `r` to `heading` and `x` to `angle`. Both are private, so the rename should stay inside this class. I'll still check that nothing reaches them through reflection or serialization, which is unlikely for private non-serialized fields. I'm keeping them as fields rather than turning them into locals, to keep the change minimal. The `y` field stays unchanged because it isn't used in the visible logic. The arithmetic, the modulo normalisation and the gear branch all stay exactly as they are. A quick check should confirm that forward and reverse movement at headings of 0, 90 and 270 degrees moves the car the same way it did before.